The distribution's `Symmetry` property is not typed as `Symmetries`, so the code that builds `FullAngles` must cast it every time, and callers can pass values that mean nothing. It should be exposed as `Symmetries` itself, so only valid symmetry values can be set and read.

The `Symmetry` setter updates `_symmetry` only when the value differs. It then rebuilds `FullAngles` through `ManageSymmetry`. The lazy `FullAngles` getter makes the same call when `_fullAngles` is null. Both places currently cast `Symmetry` to `Symmetries` first. That cast shows the property and probably its backing field hold something other than the enum, likely an integer. Any out-of-range number would then reach `ManageSymmetry` unchecked. I want the property and `_symmetry` to be of type `Symmetries`, so both casts go away and the comparison in the setter is between enum values.

Changing the property type affects whatever sets or reads `Symmetry` elsewhere, most likely the photometric file readers and any serialization. Those need a look and will probably need to convert at their own boundary instead. A test should set each symmetry value and check that `FullAngles` is rebuilt, and that assigning the same value again does not rebuild it.